When the interaction ray hits an object that has no interaction, such as a wall standing in front of an interactable thing, the aim state should reflect that. The wall should be reported as the hit object, nothing should count as aimed, and interaction should not be allowed. Otherwise the player could interact through geometry that blocks the view.

The existing test already checks the miss case: the miss and stop events fire, Distance is 999, and Target, TargetInteraction and HitObject are all null. It says nothing about Aimed or CanInteract. My suspicion is that the update step sets HitObject on any collider but only refreshes Aimed and CanInteract when the hit carries an interaction. A plain collider then probably leaves the previous values in place. I still need to read the update path to confirm this. I will not have the ray skip colliders without an interaction and keep searching past them. A wall is meant to block, so the right result is to keep the wall as HitObject and clear the rest.

The test should pin down three states in order. On a miss, Aimed is null and CanInteract is false. After the eye turns to identity rotation and one frame runs, CanInteract becomes true for the interactable ahead. After a box collider is placed at z 1 and another frame runs, HitObject is the wall, Aimed is null, and CanInteract is false again. Related paths probably need the same care: putdown with a held object that lacks the pickup interaction, mounts whose interaction type differs, and a UI panel used while a plain object is hovered. Each of those should refuse, putdown by logging an error, and not act on stale state.